Several small methods in GameControlService.Features assign a result to a local variable and then immediately return that variable. The temporaries add noise and trip "unnecessary assignment" style warnings. The goal is to return the values directly, with no change in behaviour.

The two tuning-menu methods in this file each end by calling a GameControlDll function, TuningMenuIsSimplified or TuningMenuModeToggle, on m_DeviceWheel.TuningMenuInterface. Each stores the result in `rtn` and returns it on the next statement. The local has no other use: it isn't logged, checked, or touched. So I can return the call's result directly. The earlier guard that returns false stays as it is, and the argument and call order don't change.

The same pattern shows up elsewhere: the version string, the Steam apps registry path built from the user SID, and the default gear profile that is just null. I'll clean those up in the same pass so the style stays consistent. For the null profile I'll keep the "full init" comment, because it explains why null is returned on purpose. Behaviour is identical, so existing tests should pass unchanged. At most, a test could confirm that each method still returns the underlying call's value.